A simulated card batch close should be a dry run. Today, calling the settle operation with simulate set still acts on the real batch: it can open the next batch, mark unresolved charges SETTLED_NO_DOC, or leave the batch PENDING_SETTLE for the reconciler. A simulation must report the terminal's answer and write nothing.

Right now SettleAsync passes simulate through to terminal.BatchControlAsync in the BatchControlRequest, but once the result comes back it carries on as if the close were real. On a non-approved outcome it goes down the failure branch, which per the summary leaves the lote PENDING_SETTLE. On approval it opens the next lote and marks the unresolved cobros SETTLED_NO_DOC. So a test close mutates live state, which defeats the point of simulating.

I'll return straight after the terminal call when simulate is true. The status is "settled" if the outcome is Approved and "failed" otherwise, and the result carries lote, ResponseCode, ResponseMessage and unresolved, so callers still see what a real close would do. I'd rather not thread simulate checks through every later write. That leaves the confirmed gate and anything before the terminal call as they are, though I still need to check that nothing earlier writes. I'll also update the doc comment. Tests should cover both approved and rejected simulations, and each should assert that the lote, its cobros and the open-lote record are left unchanged.